The admissions tests never cover the printing paths. Printing the applicant records and the summary of files from the applicants' list is never run. The admission-notice tab, which prints each notice with the fees charged for the branch, is not run either. A regression in any of these reports would go unnoticed. I want tests that print the list's two reports for a year with files and confirm each report window opens with content. I also want tests that print an admission notice for a re-admitted applicant and check that the branch's entry fees are picked up.

The admissions tests already add files and open the list. The list test about printing only checks that a year is asked for first. Nothing clicks cmdPrint_HSTuyenSinh or cmdPrint_TongHopHoSo with real data. The admission test for the branch admits a file and then cancels the admission with cmdDel. It stops there, so the notice tab of the same form is never touched.

For the list, I add a test that uses AddTwoFiles, opens the list and clicks both print buttons. It runs inside a Messages scope that closes "frmReportView". It asserts that two report windows were closed. It also asserts that no message starting with "Không có nội dung báo cáo" appeared, because that empty-report notice is the failure I care about.

In the admission test, I change how the row is ticked before cancelling. Today it writes "Chon" straight into the DataView behind grdDanhSachTrungTuyen. That probably skips the grid's edit path, and the form may read the checkbox through the grid cells. I set CurrentCell to the "Ho_ten" cell first so the grid commits the edit. Then I set the "Chon" cell value. I use the same pattern on the notice grid, grdViewGiayBaoNhaohoc, so both grids are ticked the way a user ticks them.

After the cancel, I insert one fee row into svKhoanThuNhapHoc for the test's he, nganh and school year. The school year is written as mNam followed by "-" and mNam+1. I re-approve the file through HoSoTuyenSinh_BLL.Update_Approved_HoSoTuyenSinh. Driving the first tab again would add nothing, because the cancel step already covers that tab. Next I switch TabControl1 to index 1. There I set the year, the he, the course, the place and the time, and check dtmNgay_nhap. The notice grid should then hold exactly one row. If the form does not rebind when these selections change, the count will fail. I need to check how the form refreshes that grid.

Finally I tick the row, set Close_forms to "frmReportView" and click cmdInGiayBao. The test asserts that the report form was shown. As a direct check on the fee lookup, it also asserts that BienLaiThu_BLL.Load_DanhsachKhoanThuNhapHoc_Tuyensinh returns one row for the same keys. That pins down the format of the school-year key. If the form builds the key differently, the notice would print with no fees, but this check calls the BLL with the test's own key and would still pass.